The save routine for the Wlink repeater path dialog (`DatiCorretti`) checks the six hop fields twice. It runs one validation loop over all of them, then checks each field again in six near-identical hand-written lines before storing it. The second set of checks can never fail, and the repetition makes it easy for the fields to drift apart when someone edits one line and not the others. I want each field validated once and stored once, with the same rules, the same error message and the same stored values as today. The sibling WlinkBridge form has the same duplication.

Today `DatiCorretti` builds an array from `Txt1.Text` through `Txt6.Text` and loops over it. Any value that fails `CheckValueLimits(s, 16, 80)` and is not the literal text "0" shows "Valore percorso non valido: [0, 16->80]" and returns false. After that loop, the method repeats the same test on each textbox in six separate statements. Each one either shows the same message and returns false, or writes `Convert.ToByte` of the text into `PrgWlinkRepeaterPaths[index, n]` for n from 0 to 5. By that point the loop has already rejected every bad value, so the else branches always run and the repeated checks are dead weight. The need here is readability and consistency, not a behaviour change.

My plan is to keep the texts in a local array, called `salti`, and use it for both jobs. The existing loop stays as the only validation. A second loop indexed 0 to 5 then writes `Convert.ToByte(salti[i])` into `PrgWlinkRepeaterPaths[index, i]`. I considered folding the write into the validation loop. I am not doing that, because it would store some hops before a later field is rejected and leave the row half-updated when the method returns false. Keeping all validation ahead of any writes gives the same ordering the current code effectively has: nothing is written unless all six fields pass. The comment saying that "0" passes only by text comparison, and so is stored as 0, moves up to sit next to the array where that rule applies.

Edge cases stay as they are. "0" is accepted only as that exact text, so variants such as "00" still depend on whatever `CheckValueLimits` decides, which I have not changed. Values accepted by the range check are passed to `Convert.ToByte` just as before. Whether every string `CheckValueLimits` accepts also parses with `Convert.ToByte` is probably true for 16 to 80, but it still needs a look if the helper trims or tolerates other formats. That risk existed before and is neither added nor removed here. The order of textboxes in the array must match indices 0 to 5 exactly. The WlinkBridge form gets the same treatment, writing to `WlinkRepeaterPaths` with the same validation loop.

A test should cover three things. First, an out-of-range value in any one of the six fields returns false, shows the message, and leaves the row untouched. Second, six valid values, including "0" and the bounds 16 and 80, land at the matching column indices. Third, the row at `index` is the one updated.